The 2.4 GHz-style channel graph in the scan tab no longer builds against the current charting library, because its visual-elements collection uses a chart element type that now takes no drawing-context parameter. Its save-image and copy-to-clipboard messages also use an older flyout severity type that the other graphs do not share. The graph should build again, and its "saved", "copied" and "select a project" messages should appear as informational or warning flyouts like those in the rest of the app.

Right now this graph declares VisualElements as an ObservableCollection of ChartElement<SkiaSharpDrawingContext> and creates it that way in the constructor. The chart element type it needs is now the non-generic ChartElement, probably because of the charting library version, so the declaration and the constructor both have to switch to it. The sibling graph in the same namespace needs the same switch. I am not changing how the collection is filled or what it is bound to.

The flyout calls are the other half. The save handler passes FlyoutType.INFO and FlyoutType.WARN, and the clipboard handler spells them MainWindowViewModel.FlyoutType.INFO and WARN. Meanwhile the sibling graph calls ShowFlyout with no kind or with MessageSeverityClass.Error. That is three styles for one concept. I am adding a single FlyoutMessageType enum (Error, Warning, Info, Success) in the WiFiScanner namespace, and MainWindowViewModel.ShowFlyout maps each value to the ErrorLevel that MainWindow.ToggleFlyout colours. This file then needs only a plain rename: INFO becomes Info and WARN becomes Warning, with the text and the 3-second duration kept. The sibling graph now uses Success and Error for the same situations. I am leaving this file's choice of severity as it was and not changing it as a side effect. Other places that still reference the old flyout type have to move over as well, or the build will still fail.

For checks: the project should compile with no remaining references to the generic ChartElement or the old flyout type. Saving an image with a project selected should show "Graph image saved." in the info style. Saving or copying with no project should show "Please select any project." in the warning style, and each flyout should close after 3 seconds.